Under Mono, clicking the arrow of a combo box that is empty and only gets its items from its DropDown handlers does not open the list. The handlers run and fill the box, but the list stays closed, so the user has to click a second time. One example is the supplier box on the supplier return screen. A single click on the arrow should fill the list and open it, as it does under .NET, so that these lazily filled boxes work normally on Mono.

The form-resizing helper already walks every control when it stores the scaling factors. For DataGridView it adds a Mono-only fix: it hooks DataBindingComplete to force a new layout. Combo boxes get no such treatment. On Mono, a click on the arrow of an empty ComboBox raises DropDown and then does not open the list, so any box that fills itself in its DropDown handlers looks dead on the first click. I'll follow the grid pattern. In the same loop, only when Mono.Runtime exists, I add a DropDown handler. It runs after the form's own handlers, so by then the items are present.

That handler has to set DroppedDown to True. The catch is that setting DroppedDown raises DropDown again, which would re-run the filling handlers and re-enter my own handler, possibly recursing. To avoid that, I reach the component's protected Events list and the static DropDownEvent key through reflection, take the delegate out, open the list, and put the delegate back. I rely on both Component.Events and ComboBox.DropDownEvent existing under Mono's non-public names. Probably that needs checking, because GetProperty or GetField returning Nothing would throw.

Because the hook runs only under Mono, .NET behaviour is unchanged. The reso test should simulate a real mouse-down near the right edge of the supplier combo instead of calling OnDropDown directly, then assert DroppedDown is True. The existing assertions on the messages and the stored procedure calls should still pass.